The totem level marker decides which level is the mastery level by comparing against a literal 50. The same number is also written out in the totem panel's navigation and node sizing. The cap already lives in the progress rules, so these copies can quietly drift from it. Mastery detection should follow that single definition, and the shape-building loop should be slightly tidied.

Today `Sides` gives 16 points when the level equals 50, 4 points for other positive multiples of 10, and 28 points otherwise. `RadiusRatio` pulls odd points in to 0.77 of the radius, but only at level 50, which draws the 8-pointed star. Both compare against a bare 50 even though `TotemProgressRules.MaximumLevel` expresses the mastery cap. I'll compare against that constant instead. The milestone rule, level > 0 and level % 10 == 0, stays as it is, so level 0 still gets 28 sides. In `OnPopulateMesh`, the temporary `radiusRatio` is used only once, so I'll fold the call straight into the radius calculation. Geometry is unchanged.

Elsewhere the panel's right-navigation bound and node sizing should use the same constant. Its doc comment should say so. The marker arrays are still sized 51, so they probably need a look if the cap ever changes. A test should pin that `Sides(MaximumLevel)` is 16, `Sides(10)` is 4, and `Sides(0)` and `Sides(7)` are 28. It should also check that `RadiusRatio` is 0.77 only for odd points at the maximum level and 1 otherwise.